The player server core project does not build. Handlers reference namespaces that are not part of the build, and a couple of calls in the base handler fail to compile. I want the project to compile cleanly, with content queries and playlist merging working as before.

In this base handler file, a using directive for SuperTicker.CommonTypes.ProcessSchedule points at a namespace the build does not provide. Other handler files carry similar unused imports, so I am trimming all of them. Two statements also fail to compile. The db.Query call passes the method group Process next to context. I think context is typed dynamic, which would make the whole call dynamically dispatched, and C# cannot pass a method group to a dynamic call. Casting context to object gets static binding back, and the same object still reaches Process, so I avoid rewriting Process as a lambda or changing how context is declared.

In the merge loop, each item gets the playlist's topic name stamped on it. The element type of Result.Content probably isn't dynamic, so that member assignment does not bind at compile time. Declaring the loop variable dynamic moves the binding to runtime. At runtime each item must then accept the new member, which ExpandoObject rows from Process should do. To check, I want the build to pass, a content request still returning its rows, and merged items still carrying the topic name.